The budget-schedule import form misbehaves in several ways. When the lookup finds no matching personal accounts for an APRC header, the user sees the "cannot load" error, but the following APBASTR and APLBOSTR lines are still loaded anyway. A bad file selection leaves the Load button active. An exception while reading leaves all the buttons disabled and the file open. Files with a short extension, or more lines than the progress bar's maximum, crash the form. A comma decimal separator in the yearly total also fails to parse. The import should be robust against all of these.

The loader reads the file line by line, splits each line on '|', and dispatches on the record type. For "AP" files, an APRC header goes to LoadARC. APBASTR and APLBOSTR detail lines go to their own loaders. LoadARC checks R01LookRu.GRRINFO._Code_return and, when it is -1, shows the "no personal accounts" message. Nothing stops the detail lines from being loaded after that, so the data lands with no valid header context. I want a form-level flag that LoadARC sets when the lookup fails and clears when it succeeds. The dispatch checks that flag before calling LoadAPBASTR or LoadAPLBOSTR. The load routine resets it at the start together with _ind.

I suspect part of the -1 problem is stale state. _Code_return seems to be set to -1 somewhere and never cleared once the reader finds a row. Setting it to 0 inside the read loop, next to _ID_BP, makes a successful lookup visible. Otherwise one failed header would poison every later header. The place where it is set to -1 in the first place still needs a check to confirm this reading.

Making LoadARC throw, or returning a status up the stack, would be cleaner. But the loop's shape is simple dispatch, and a flag means the rest of the file still loads. A later APRC with valid accounts re-enables its own detail lines. That per-header behaviour is what I want.

The read loop disables btnLoad, btnOpen and btnClose, then opens a StreamReader. If any parse throws, for example Convert.ToDecimal, the reader is never closed and the form stays locked. I'll wrap the loop in try/catch/finally. The catch re-enables the three buttons and rethrows so the caller still sees the error. The finally closes RR. I'm deliberately not swallowing the exception. Pb.Value += 1 can throw once the line count passes Pb.Maximum, so I'll only increment while the value is below the maximum.

There are three smaller fixes. When GSprav._ERROR is -1 after choosing a file, btnLoad should be disabled so the user cannot load a rejected file. The extension parse does Substring(1, 2) unconditionally, which throws on a missing or one-character extension. I'll guard it with a length check of at least 3 and fall back to an empty string, which then falls through the switch. For _strar[14], the code already swaps "." for the culture decimal separator. A comma in the file still breaks under a culture that uses ".", so I'll also replace "," with the culture separator. Values with thousands grouping would still misparse, but the file format probably does not use grouping.

To test, I'd use a file where the first APRC has unknown accounts. Its detail lines must not reach _tbapba or _tbaplbo. A second APRC with known accounts must load its own lines. A malformed numeric field should leave the buttons enabled and the file unlocked afterwards. A file with more lines than Pb.Maximum should load without error. A file named without an extension should not crash. A total of "1234,56" should parse under both decimal cultures.